Saving a rotator calibration certificate has three problems. If the XML record cannot be written, for example because the destination folder does not exist, the error only goes to the console and a certificate is still produced with no record behind it. Save also crashes when the optional device, reference or operator arguments are left out, even though they are declared optional. Finally, record file names use a 12-hour clock, so morning and afternoon calibrations are named ambiguously. Save should report record failures to the caller, work without the optional arguments, and use 24-hour timestamps.

Right now Save serialises the RotatorCertificate inside a try block, and the catch only prints ex.Message to the console. Execution then carries on into building and writing the XML certificate. If the folder is missing, or the record write fails for any other reason, the caller gets no sign of it. It also ends up with a certificate file that has no matching record. The comment above the try says this outright, so it is the intended behaviour today, but it is the wrong one.

I'll keep the console message and add a bare throw in the catch. A bare throw keeps the original exception type and stack. So a missing folder reaches the caller as the DirectoryNotFoundException raised by XmlTextWriter, and because the exception leaves Save, no certificate is built. I could instead return early, or return a success flag. But Save returns void, and a flag that callers can ignore brings back the same silent failure. I'll rewrite the comment to describe the new contract. Callers of Save probably need a look, to make sure they handle or deliberately pass on the exception.

The second problem is that PDD, c1reference, c2reference and TSLOperator all default to null, yet the certificate code dereferences them directly. PDD.E2Calibration, PDD.Name(...), c1reference.From and .Certificate, c2reference.Note, .From and .Certificate, and TSLOperator.Tag and .Name all throw NullReferenceException when the argument is omitted. Datalogger.Firmware already guards with PDD == null ? string.Empty, so I'll follow that same pattern everywhere. For the calibration date, the obvious fallback is the certificate's own CalibrationDate rather than a blank. Reference certificate dates fall back to DateTime.MinValue, and the strings fall back to string.Empty. c1instrument and c2instrument are optional too. I still need to check whether they are dereferenced anywhere in Save, and whether c1reference appears elsewhere, for example in the first calibration's notes.

Third, the record name is built with "yyyyMMddhhmmss". The hh specifier is a 12-hour hour, so a calibration at 21:00 gets the same hour digits as one at 09:00. Names then no longer sort in time order, and two calibrations twelve hours apart in the same minute and second would get the same name. Switching to HH fixes this. The comment notes that Last finds records by the serial prefix and the ".CAL.xml" suffix. Both stay the same, so the lookup still matches, and if it orders by name it probably becomes correct in the afternoon as well. Files already written with the 12-hour form stay as they are.

Some edge cases need thought. A null PDD now yields an empty Datalogger.Name, and the calibration date is whatever was set on the certificate, which may be default(DateTime) if the caller never set it. The certificate file is still written only when the first pressure point is real, and that condition is unchanged. Humidity and pressure models go to different subfolders.

The tests should pin down two things. First, calling Save with only the path, certificate path, product code and description, on a certificate with one real pressure point, must produce exactly one record matching "serial-*.CAL.xml". It must also produce exactly one certificate in the PD folder for model 2, and in HD for model 3. Second, saving into a folder that does not exist must throw DirectoryNotFoundException. A 9 a.m. calibration date does not tell hh apart from HH, so an afternoon time would be needed to exercise the format change directly.